The registration and SMS-confirmation service methods keep the result of their REST POST calls in local variables that nothing ever reads, and this produces unused-variable warnings. Clean them up so the build output is quieter and the code shows that only success or failure matters.

In the registration method, the result of _restService.PostAsync<RegisterDto> is assigned to a local named response. In the SMS method, the result of PostAsync<RegisterSmsDto> is assigned the same way. Neither value is read afterward. Each method returns true once the awaited call completes, and it handles failure through the catch blocks, such as the ResourceNotFoundException one. The same pattern shows up in the insurance service, with httpResponse and the misspelled httResponse. Those locals should go too, so the whole service layer is consistent.

The fix is to keep the await and drop the assignment. It has to stay awaited: if the call were fired without await, exceptions would no longer reach the catch blocks, and the method would return true before the request finished. A discard assignment would also work, but a bare await is clearer. Behaviour does not change. The existing tests are probably enough, and they should still show true on success and the catch-path results on failure.